The tab focus background bounds are computed in two places: once in the swipe animation callback and once in the final layout method. Each place gives the same rectangle a different throwaway name, newRect2 in one and rect2 in the other. That makes it harder to see that both compute the same thing. I want both to use one clear, matching name for the background bounds, with no change in behaviour.

In two places the code first sets the bounds of TabFocus. It then builds a rectangle for TabFocusBg at the same location and width, with TAB_HEIGHT as the height, and passes it to AbsoluteLayout.SetLayoutBounds. The first place is the animation callback, which builds this rectangle from newRect. The second is the method near the end, which builds it from gradientRect. The local names newRect2 and rect2 say nothing about purpose, and they differ, so a reader can't easily tell the two computations are the same.

I'll rename both locals to bgBounds so the name says what the rectangle is for and matches in both spots. Each variable lives only inside its own block and is used on the very next line, so the rename can't clash with anything else. I'm only renaming. I'm not pulling the shared logic into a helper, because the two call sites start from different rectangles and the duplication is just two lines. Behaviour doesn't change, so no new test is needed. The existing layout and animation should render exactly as before.